The Worship setup tests and the LabSak setup tests each carry their own copy of the same helpers for driving a setup form: logging in, finding controls, clicking, reading list items and switching tab pages. The copies have already drifted. One finds controls by field and clicks through reflection, the other by control Name. I want one shared way to drive any setup program's form, so that the next form's tests get it for free and both suites behave the same.

Today WorshipSetupTests holds a private `_Form As XtraFormMain`, and LabSakSetupTests holds a private `_Form As XtraFormSetup`. Each class defines its own LogIn, Find, Click (two overloads), Items, Page and ShowPage. The LabSak Find relies on `_Form.Controls.Find(name, True).Single()`, which only works if the designer gave the controls a Name. The Worship comment notes that its designer gives no Name, so its Find reads the non-public property that VB generates for each WithEvents field. The Worship Click invokes PerformClick by reflection on whatever control comes back. The LabSak Click casts to SimpleButton.

I'll pull these into an abstract base class in the shared test file, next to DialogAnswerer, with a protected `_Form As Form`. Both test classes will inherit it and drop their own field and helpers. Find has to work for both forms, so I take the field-based lookup but use `_Form.GetType()` instead of a fixed form type, so each derived form's fields are reached. That is sturdier than the Name lookup, which fails for the Worship form. Click becomes a cast plus PerformClick, and the cast type is what has to match the form's buttons. I should check that SimpleButton1 and the others resolve to it on both forms. The shared file now needs the DevExpress editor and tab imports.

Since `_Form` becomes a plain Form, any place in the test classes that uses a member specific to XtraFormMain or XtraFormSetup will need a cast. That still needs a look, though Show works as is. The existing tests in both suites are the check: they should pass unchanged, especially the LabSak ones that now go through field lookup.